When the upgrade imports old data, a row with an empty column inherits that column's value from the row imported just before it. This affects charts, clients, defaults and fit defaults, style options, settings and text, and layouts. A client with no email gets the previous client's email. A style with no front view gets the previous style's photo. A style can also take another style's measurements. Each imported record should hold only its own data, and columns that were empty in the source should stay empty. The upgrade tests should prove this for the second row of each table.

Today each importer reads a table row by row into one shared structure, such as udtStyle, udtSetting or udtDefault. It copies a column only when it is not DBNull, and nothing clears the structure between rows. The module comments say this openly. A null column keeps the previous row's value. A null StyleName means the settings are checked and saved under the previous style. A null FrontView makes a row use the previous style's photo under its own name. gdCapDiff is overwritten only by rows that have it. Rows with the last name "Temp" are not saved, but their values can still leak into the next client.

The cause is the missing reset, not the DBNull checks themselves. I could add an Else branch to every assignment, but there are hundreds of them and one would surely be missed. Starting each pass with a fresh structure is simpler: New NewStyle, New NewStyleSetting and New Defaults, plus gdCapDiff = 0 where settings are read. A null column then just leaves its field at its default. The comments that describe the carry-over need rewording to match.

There are edge cases to think through. A row with a null StyleName now has an empty name instead of borrowing one, so the record check runs against that empty name. An empty FrontView skips the photo block entirely, so no StylePhotos record should appear for that style. "Temp" rows stop affecting later clients. The importers for charts, clients and layouts probably follow the same pattern and need the same reset, so each one still needs a look. Any importer that deliberately keeps udtSetting across tables also needs a look, to confirm that a row's own empty columns are not filled from another row.

The tests only prove something if the fixtures hold a second row with nulls. The assertions assume "Bea", "Flared Skirt" and "Skirt Layout" are those rows, so I need to check the source data in both upgrade tests.

In the main upgrade test, I want one Count per table that matches the second row only when its columns are clean. For Charts that means Notes and Photo1 are empty, Image1Data is null and Bicep is zero. The other tables need the same kind of check: Email and Phone in Clients, FrontView and Description in StyleOptions, FNeckDepth in StyleSettings, FNeckline in StyleText, Hem and Notes in Defaults, and NeckSplit in FitDefaults. StylePhotos in PM7Photos.sdf should have no row for Flared Skirt. In the layouts test, I'll tighten the Skirt Layout check to require zero Length, an empty Swatch and a null SwatchImage, and add a StyleSettings2 check that FChestLevel is zero for Flared Skirt. Using COALESCE lets null and empty or zero both pass, because the save routines may store either as a default. Expecting a count of 1 shows that the row exists and carries none of the first row's values.